The setup-page test that creates a new Administrator user confirms the login only by querying the database helper directly. It should instead confirm that the new user can actually sign in through the login form. It should also confirm that the session belongs to the user just created.

Right now the test saves a new user with password "pw1" and then asserts that clsDatabaseFunctions.LoginGetDataset(strUser, "pw1") returns exactly one row. After that it searches the page grid. That check proves a matching record exists. It does not prove the real login path accepts the user, and it does not prove the login session ends up tied to the right user ID. I want the check to go through frmLogin the same way a person would.

So I drop the dataset assertion. After the grid search confirms one row, I open frmLogin(False) and show it. I fill in txtUsername and txtPassword, reset ApplicationVariables.gResult to 0 so a stale value can't pass the test, and click btnLogin. The test should then require gResult to be 1. It should also require gUserID to equal the first cell of the grid's ActiveRow. That probably holds the user ID, but I need to confirm the column order. The form goes in a Using block so it is disposed.